Fetching the send and store job log lists can hang indefinitely. When the device keeps answering with an authentication error, the code keeps re-asking with no delay or limit. A persistent refusal should end after one retry and be reported as a failure.

Right now, after calling get_send_job_log_list, the code loops with a while as long as the result is RESULT_CODE_TYPE.AuthenticationError, resending the identical getListRequest each time. Nothing in the request changes between attempts, and there is no delay and no counter. A device that keeps refusing spins this loop forever. The same pattern appears at both call sites in this file, and the store-log listing elsewhere uses it twice around get_store_job_log_list. I'm turning each while into an if so there is exactly one retry. The comment will say a second AuthenticationError then falls into the existing failure handling further down, which still needs a look to confirm it covers that result.

I'm choosing a single retry over adding a bounded counter or backoff. Resending an unchanged request can only help with a transient hiccup, so more attempts buy nothing. A test should stub the log service so it always returns AuthenticationError, then assert the call returns with a failure after exactly two calls. A second test should succeed on the retry and confirm the list is used normally.